The CSV column arranger in the project editor does nothing yet. Building the set of fields, restoring a saved column layout, and reading the layout back all throw "not implemented", so a project's CSV columns can't be set up or saved. The arranger should show one entry per instrument field on offer, none ticked at first. It should reapply a saved layout in its saved order with its in-use state, and report the current order and in-use state so the project can store it.

Right now all three public methods on UICSVDragController (CreateSet, SetLayup and GetDefinitionItems) just throw NotImplementedException. The controller only holds the csvCells dictionary keyed by export type. The editor probably calls these when it opens a project and when it saves one, so the CSV part of the editor fails outright. A cell type now exists that wraps one FileCreationCSVDataValue: its toggle is the InUse flag, and it reorders itself among its siblings when dragged. So the controller needs a prefab cell and a parent transform to build into, and it should treat the children of that transform as the order.

I want the sibling order to be the only source of truth, not a separate list that could drift from what the user dragged. So cells becomes a live query over buildPoint's children that skips any child without the cell component. CreateSet clears buildPoint and instantiates one cell per entry under instrumentObject. I'm not building cells for other export types, because instrumentObject is the only key the scene setup fills. That scene list also includes a calibration-kind "Date" field, and it gets a cell like the rest. A new cell's toggle state comes from the prefab, so I should check that the prefab's toggle starts off, to match "none in use".

SetLayup walks the saved items, matches each to a cell by fieldValue against the item name, and moves each match to the next index. Items with no matching cell are skipped without using up an index. Cells the layout doesn't name end up after the matched ones. InUse is true only for the exact string "InUse". GetDefinitionItems writes "InUse" or "NotInUse", and I return it as a list so callers get a snapshot. A test should check that a saved layout read back comes out in the same order with the same flags, and that unknown names are ignored.